Two identifiers in the Pinball code are misspelled: the table of game-type descriptions is named "Descrptions" and the starting text size constant is named "inital". These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The description screen keeps a static string array, GameTypeDescrptions, indexed by (int)EGameType. Its doc comment says it must stay in the same order as PinballGame.GameTypeNames. The method that fills title.Text and description.Text indexes both arrays with the same value. The only problem is the misspelling. Nothing about the array's contents, its order, or the out-of-range throw noted in the comment needs to change, so I will leave all of that exactly as it is. The array is static and has no access modifier, which makes it private to the class, so a rename inside this file should cover every use. I will still search the project for the old spelling.

The animated-text class has the same kind of typo in its initalTextSize constant, which is used when FontScale is reset. I will rename it at the same time. The values stay the same (.1f times baseFontScale), so there is nothing new to test beyond confirming the project builds.